Several screens, SellUI among them, still call camera and instantiation helpers from the EVDEFEN class. The project wants those helpers, together with a few related utilities, to live on the shared TG helper class so that callers depend on one place. The utilities cover a Unity-aware null check, reading back a locally saved timestamp, forcing a parent camera or UI camera on, and decoding a list of entity IDs from a packet. Separately, the resource type used in gathered-resource info is misspelled as "Resoruce" in both its type and field names. It should be spelled correctly everywhere it is referenced.

TG already gathers the shared helpers. It saves local data through PlayerPrefs. Its one-argument Instantiate logs the call stack and returns null for a null original, copies the name, parents the copy with AddChild and registers it in StagePropertie.destroyOnUnloadObjects. It also has the ByteTo* readers for packet decoding. SellUI still reaches for EVDEFEN.FindParentCamera("Camera", transform) and EVDEFEN.Instantiate(m_ItemBox, true). Every other shared helper lives on TG, so I want those calls to resolve there too, and I am adding the small neighbouring utilities in the same pass. The EVDEFEN versions probably still need a look for any other callers before anything is retired.

FindParentCamera walks from t up through its parents. It returns the Camera on the nearest transform whose name matches and that actually has a Camera. A matching name without a Camera does not stop the walk; it keeps going up. SetForceActiveCamera and SetForceActiveUICamera walk the same way but ignore names. They take the first transform carrying a Camera, or a UICamera for the UI version, activate its GameObject, enable the component and stop. If no parent has one, they do nothing.

For Instantiate I am adding an overload typed on GameObject that takes a registerUnload flag instead of changing the existing one-argument version. It keeps the same null guard, naming and AddChild behaviour as that version. The only difference is that with registerUnload false the copy stays out of destroyOnUnloadObjects, so it outlives the scene unload. Taking GameObject rather than UnityEngine.Object lets me return a GameObject directly. SellUI's cast keeps compiling either way. IsNull is a thin wrapper around Unity's overloaded equality, so a destroyed object also reads as null, which a plain reference check would miss.

TryLoadLocalData has to mirror how SaveLocalData stores a DateTime. The comment ties it to that method: base64 of the Int64 ticks, which I still need to confirm against SaveLocalData itself. A missing or empty key returns false with MinValue. A value that fails base64 decoding, is too short for an Int64, or holds ticks outside the DateTime range lands in the catch and also returns false. That way callers never see an exception from corrupt prefs. ByteToListENTITY_ID reads an Int32 count with ByteToint and then that many ENTITY_IDs. It advances bytePosition the same way the single-ID reader does, matching what MyExtensions.ToByte(List<long>) writes.

The rename from ResoruceType and its resoruceType field to ResourceType and resourceType has to land everywhere at once, or the build breaks. That covers the UIAtlas check in TG, the preload loops in GHStage, and BundleManager's scene-dependent and gathered-resource loading. Serialized data referencing the field name probably needs a look too, in case prefabs or assets store it by name. Local loop variable names such as resoruceName can stay as they are, since they don't affect compilation. GHStage also drops its P31RestKit and TGCommonLib usings and calls ResourceManager.Instantiate without the TG prefix.

Tests should pin down the following. A round trip through SaveLocalData and TryLoadLocalData returns the same DateTime, while garbage or an empty key returns false. ByteToListENTITY_ID decodes what ToByte(List<long>) produces, including an empty list, and leaves bytePosition right after the last ID. Instantiate with false does not appear in destroyOnUnloadObjects, and with true it does. FindParentCamera skips a name-matching transform that has no Camera and returns null when nothing matches.